When a command-data setting object is read from a stream a second time, its list of command text strings keeps the strings from the earlier read and the new ones are appended. Reading into an existing object should replace its contents fully, as already happens with the pointer and range lists.

The read routine reads byNumber, byDummy and the index device. It then clears miArrCommandDataPointer and fills it with all the offsets, then clears mArrCommanDataRangeStruct before looping byNumber times to read the entries. msArrCommandData is never cleared, and a comment there says so outright. A reused object therefore ends up with a text list longer than byNumber, holding stale strings ahead of the new ones. The indexes then stop lining up with the pointer and range lists.

The fix is to clear msArrCommandData in the same place the range list is cleared, before the entry loop runs. The offset loop never touches the text list, so clearing it just before the entries keeps the reset beside the code that fills it. The comment about the missing clear goes away. A test should deserialize twice into the same instance, with differing counts, and check that the text list holds exactly byNumber strings from the second read.